Saving a report record fails or stores the wrong dates when the client machine runs under a different culture from the one the database server expects. The creation, modification, insert and alter dates are written in whatever date format the local culture produces, so a server using another date style may reject them or swap day and month. The dates should reach the server unambiguously, whatever the client culture.

Right now the insert statement for a report is built as SQL text, and the four date fields (DtcriAcaoArquivo, DtmodificAcaoArquivo, DtInc, DtAlt) go in through a plain "{0}" placeholder. That calls DateTime.ToString under the current culture, and the comment in the code even says the server has to be able to parse that format. Under a pt-BR culture the server gets dd/MM/yyyy. A server expecting month-first either rejects days above 12 or quietly stores the wrong date. Other cultures can also use different separators or AM/PM markers, which makes it worse.

Building the query with parameters would be the more thorough change. But the rest of the statement is hand-escaped string concatenation, and changing that would reach into the shared execution helper, so I'll keep the scope small. I'll format each date with an explicit yyyy-MM-dd HH:mm:ss pattern and pass CultureInfo.InvariantCulture to AppendFormat, so the separators can't change with the culture either. That means adding System.Globalization. The format keeps seconds and drops fractional seconds, which the old culture output probably did too. I'll update the comment to match. A test should set the thread culture to something day-first like pt-BR, build the statement for a date with day above 12, and check that the string contains the ISO-style value.